The main data-entry form has several gaps. Moving the focus in the file tree does not refresh the menus, so the available actions can be stale for the selected node. File names are cut out of full paths only at backslashes, so a data folder or export path written with forward slashes produces wrong file names and folders. The form also needs one place that loads the providers and the Support reference data and fills the tree. Choosing a new data folder in Settings should reload that folder's providers, so the tree and menus match the folder in use.

Right now `trlFiles_FocusedNodeChanged` calls `SetMenus`, but it has no `Handles` clause. Unless something else wires it up, and I should check the designer file, the handler never runs. The menus then only change when another code path calls `SetMenus`. Adding `Handles trlFiles.FocusedNodeChanged` is the smallest fix. Wiring it in the designer with `AddHandler` would work too, but the rest of this class, for example `butHelp_ItemClick`, uses `Handles`, so I'll keep to that.

Path splitting happens in two places. The first is the loop over `GetFiles` that matches the "(007)*IP*.dat" style pattern and takes the bare name after the last "\". The second is the export step, which splits `EncryptedFilename` into `Folder` and `Filename` the same way. `My.Settings.DataFolder` or the export name can hold forward slashes, for instance when a test sets the folder from a combined path. In that case `LastIndexOf("\")` either misses the real separator or finds none, so the name becomes the whole path or part of it. Switching to `LastIndexOfAny` over both "\" and "/" covers both separators and leaves everything else alone. I'm not rewriting these spots around `Path.GetFileName` and `Path.GetDirectoryName`. The surrounding code does its arithmetic on `dot` and `DelimBegin`, and the 15-character check on `RawFilename` depends on exactly this substring. One edge case I'm leaving as it is: an export name with no separator at all still gives -1 and a failing folder split.

For startup I want one routine. It opens the providers from `providers.dat` in the data folder, loads `mRefData` from `Support.dat` beside the executable, calls `LoadPatientVisitReferences`, and then sets the menus. The provider load and the tree fill go into their own routine, because Settings has to repeat that part. Settings returns OK only when a new data folder is chosen. In that case I reload the providers, rebuild the tree, and refresh the menus. The reference data stays loaded, since it lives beside the program and not in the data folder. I still need to check that the form's Load and the Settings menu item call these new routines instead of duplicating the work.

Tests should cover three things. A data folder given with forward slashes should still produce the right bare file names and the right export folder and file name. Focusing a tree node should update the menus. After a Settings OK, the tree should list the providers of the new folder.